Two of our RAS interop entry points misbehave on both desktop Windows and Windows CE. Creating or updating a phonebook entry with a device-configuration byte blob does not store the bytes we pass in. Dialing through the overload that takes dial extensions and dial parameters as structures does not work; it either fails at the marshaling layer or hands the native call bad data. We need both calls to pass their data to the native API as it expects on both platforms. The existing overloads that take IntPtr already work and must keep working unchanged.

The wrappers in this class pick between the CE import from CoreDll.dll and the desktop import from Rasapi32.dll based on TelmeDor.Config.GetPlatformCE. For RasSetEntryProperties there are two overloads. One takes the device info as an IntPtr. The other takes a byte array and forwards it to an extern declared as ref Byte[]. For RasDial there is also an IntPtr overload, plus one whose extern takes RASDIALEXTENSIONS and RASDIALPARAMSW by value, each marked [MarshalAs(UnmanagedType.LPStruct)].

The byte-array problem is a level of indirection. The native lpbDeviceInfo parameter is a pointer to the first byte of a buffer. Declaring a managed array as ref makes the marshaler pass a pointer to the array reference, so the native side gets the wrong address. A plain Byte[] parameter is already marshaled as a pointer to its first element, which is what RAS wants. I'll drop ref from both externs and from the two call sites in the wrapper. The wrapper's own signature stays as it is, whether or not it takes the array by ref, so callers need no edits. A null array is also handled better this way. By value, null becomes a NULL pointer, which matches the IntPtr.Zero convention of the other overload. Through ref, it became a non-null pointer to a null slot.

The RasDial problem is UnmanagedType.LPStruct. That marshaling type is only meaningful for Guid. RASDIALEXTENSIONS and RASDIALPARAMSW are probably value types, given that the IntPtr overload already passes RASDIALPARAMSW by ref. If so, applying LPStruct to them by value either throws a marshal directive error or does not produce a pointer. The Compact Framework marshaler is probably even stricter here. The fix that fits the rest of the file is to declare both structures as ref, so a pointer to the caller's copy is passed. The IntPtr overload already follows this pattern for the dial parameters. The wrapper then calls the CE and desktop externs with ref dialExtensions and ref rasDialParam. I still need to check how the wrapper's own parameters are declared. If they are by value, the ref points at the wrapper's local copy. That is fine for input, but anything RAS writes back would not reach the caller.

I considered other approaches. I could switch these structures to classes so LPStruct-free by-value passing yields a pointer. I could also manually pin or allocate with Marshal.AllocHGlobal and route everything through the IntPtr overloads. Either would ripple into every place the structure types are used, and the IntPtr overloads already cover manual marshaling. The minimal change keeps the public overload set intact and fixes only the declarations that are wrong.

Edge cases matter here. The dwSize passed alongside the byte array must agree with the array's length, because the marshaler no longer hides anything about the buffer. The dwSize fields inside RASDIALEXTENSIONS and RASDIALPARAMSW must still be set by callers; that behavior is not touched. Both platform classes need the identical edit, or CE and desktop would diverge. The two RasDialW declarations per class remain distinct overloads because the first parameter differs, ref struct versus IntPtr.

For verification, the first test should write an entry through the byte-array overload with a known non-empty blob. It should then read it back with RasGetEntryProperties and compare the bytes. A null array with size zero should also be tested to confirm it succeeds. For dialing, calling the struct overload with populated extensions and parameters should get past marshaling and return a RAS error code or a connection handle rather than throwing. This should be checked on both a CE device and desktop Windows.